In the About window, diagnostics configuration stops being received after the window has been closed and opened again. The receiver is started once when the model is connected and is stopped each time the view disappears, so every later appearance runs without it. Reopening the About view should bring diagnostics back.

Today StartReceiveDiagnosticsConfiguration runs once, at the end of ConnectModel. ViewDidDisappear calls StopReceiveDiagnosticsConfiguration on every disappearance. Nothing starts the receiver again, so after the first close it stays off for the rest of the controller's life. ViewDidAppear, inside its try block, only resets the text field, enables outletDiagnostic and localizes.

I could call Start unconditionally in ViewDidAppear. But the first appearance follows ConnectModel, which has already started the receiver, and a second start might register twice; I'd need to check whether the service tolerates that. A safer fix is a private boolean set to true in ViewDidDisappear and checked in ViewDidAppear. When it is set, I restart the receiver and clear the flag, so the start and stop calls stay balanced across cycles. The restart goes inside the existing try so failures are handled by the existing catch. The comment in ViewDidDisappear needs updating too. A test should show that one open, close and reopen gives exactly one start per appearance and one stop per disappearance, with no extra start on the first appearance.